The business-objects layer that supplies the logged-in user and its rights checks now lives under the `jalvoTec` namespace, not `mirevikDataAccess`. The company query analyzer form still calls `mirevikDataAccess.BusinessObjects.Globals.LoggedInUser.CheckRight(...)` in several places, so it no longer lines up with that layer and will not build against it. Every rights check on this form needs to resolve through the renamed namespace. The checks are "View All Companies", the custom query builder right, the analyze right and the print/export right. Each one should gate the same behaviour as before.

This form calls `CheckRight` through the fully qualified path `mirevikDataAccess.BusinessObjects.Globals.LoggedInUser` everywhere. The initialisation code uses "View All Companies" to decide whether `UserManagerOf` restricts companies to the user's `CompanyAccess` rows. It uses the custom query builder right to decide whether `TextBox1` becomes editable. The query-building code checks "View All Companies" again and clears `UserManagerOf` when it passes. `Button1_Click` refuses analysis without "Analyze Companies in Query Analyzer". When the user has that right, it passes the print/export right as an argument to either `AddPivotAnalysisMDIWindow` or `AddNewAnalysisMDIWindow`, depending on `chkPivotGrid`.

The need comes from the namespace rename in the data access layer. `Globals` and `LoggedInUser` now sit under `jalvoTec.BusinessObjects`, and `EMDataContext` sits directly under `jalvoTec`. Any fully qualified reference to the old root no longer resolves. The other forms changing alongside this one show the same pattern: their `using` directives and their fully qualified `CheckRight` calls both move to `jalvoTec`.

One option is to drop the qualification and rely on a `using jalvoTec.BusinessObjects;` directive. I won't do that here. The code deliberately qualifies `Globals` at every call site, probably to avoid ambiguity with some other `Globals` type in scope. Keeping the full path and changing only the root keeps the edit mechanical and leaves the risk of a name clash unchanged. The rights strings have to stay exactly as they are, including the odd "Viewew" spelling. `CheckRight` matches on those strings, so "fixing" them would quietly deny users rights they hold. The same goes for the negations: the two `!` checks stay negated and the two positive checks stay positive, or the company filter and the analysis gate would flip.

Beyond these call sites, I still need to check the rest of this file for a `using mirevikDataAccess...` directive or any other old-namespace reference, and update them too. The project reference to the data access assembly probably also needs to point at the renamed assembly. A project-wide search for `mirevikDataAccess` is the reliable way to catch stragglers, since anything missed fails at compile time instead of behaving differently.

Most of the verification is that the build succeeds. Beyond that, a test should cover both sides of each right on this form. A user without "View All Companies" still gets the `CompanyAccess` subquery in the generated query, and a user with it gets an empty `UserManagerOf`. `TextBox1` is editable only with the query builder right. `Button1_Click` shows the insufficient-rights message without the analyze right. With that right, it opens the pivot window or the plain analysis window according to `chkPivotGrid`, and passes the print/export flag through unchanged.